Quests can't yet ask players to build a piece or plant a crop. Many of our objectives are about building and farming, so today they need workarounds. Quests are also always personal. Guilds have no way to work toward a quest together, and admins can't run guild-wide events.

I want `Construir` and `Plantar` objectives. I also want quests marked `Tipo = Guilda` and `Tipo = Evento`. Admins should be able to start, schedule, end and remove guild events from the F8 panel. When an event ends, the panel should say which guilds completed it. Kills should also count for guild members within `DistanciaProgressoDividido` (50 m).

Right now the combined objective test in C3 covers five kinds: Fabricar, Cozinhar, Colher, Pescar and Domar. Each one advances to 1 when the matching action is driven through the world. Nothing hooks placing a building piece or planting a sapling, so a quest file can't express either. I'll extend that test with `Construir = wood_pole 1` and `Plantar = sapling_carrot 1` and expect seven ones. The scripted actions need one more Wood, because the knife and the pole both consume it. They also need a Hammer equipped and CarrotSeeds available before the `place` steps. The build and plant hooks probably live in piece placement, and I still need to check whether a sapling placement also looks like a generic build. The test pins that down: each objective must reach exactly 1, so neither placement can be counted twice or under the wrong objective.

Guild quests are the larger piece. The test creates a guild with the creation cost at 0 and restores it to 500 afterwards so other tests aren't affected. It then defines a `Tipo = Guilda` quest with a kill, a delivery of 2 Wood and a reward of 50 coin. It accepts the quest from the NPC, kills, delivers from the quest window and turns in. The balance should then be 50. That shows a guild quest still flows through the existing accept, deliver and turn-in UI, and that the reward reaches the player's balance.

Events can't be accepted at an NPC in the usual way, so the admin has to pick one. In the F8 panel I'll add a "Guild events" page with Pick, Start now, Schedule, End event now with Confirm, and Remove. After starting "Festa", a kill plus a delivery should raise the balance to 90 (the 40 reward). I expect the reward to land on completion itself; the test only reaches the delivery step, so an event can't rely on a turn-in. Ending the event must report "1 guild(s) completed it: Vikings".

Starting an event should leave one schedule entry behind, because the test expects a single schedule before Remove empties the list. I want "start now" and recurring schedules to share one model rather than run on two separate paths.

Shared kills need the server to know where each member is. Bob's position arrives through a `g_pos` message, and the host's position only reaches the server after a periodic update, hence the 3.5 s wait. Within `DistanciaProgressoDividido` a guildmate's kill advances `cacar_javalis` for the host. I'm assuming that quest is one of the defaults. At 30 m the progress goes to 1. At 80 m it must not advance further, and since the required count is probably 1, the assertion of 1 still separates the two cases only if progress can't exceed it. I'll check that `cacar_javalis` needs more than one Boar, or otherwise make sure the far kill would visibly change the value.

A few edge cases follow from this. The killer's own credit shouldn't be duplicated when members are looped over. Members with no reported position should be skipped rather than treated as standing at the origin. The distance check should compare against the configured value, not a hard-coded 50. Non-guild players must keep getting only their own kills. The fake peer needs the version `hello` handshake before guild RPCs are accepted, which mirrors how real clients connect.